No test checks what happens when an upload is cancelled before it starts. The upload should fail with a cancellation error, leave the offline dataset untouched (pv_urv stays 600), and save nothing to the frame. Without a test, a partial or silent upload could go unnoticed.

The existing tests in this class drive `_model` through its offline values and the frame's saved dataset. They check entries such as the 2.5 s change and the original value of 0, but none covers the cancellation path of `OnlineOperations.BeginUpload`. I want a test that hands over a `DtmOperationCancellationToken` that is already cancelled. Waiting on the returned task should raise `DtmOperationCanceledException`. I am using `Assert.Throws` with `.Wait()` as written, but I still need to look at whether `Wait` wraps the exception in an `AggregateException`. If it does, the assertion has to unwrap it, or await the task instead.

The test should pin down that no partial copy happens. The offline `pv_urv` must still read 600, and `_frame.SavedDataset` must stay null. This needs the `DtmOperations` infrastructure and exception namespaces imported. If the current upload ignores the token, this test will expose it.